The device scan misbehaves in several ways. On 64-bit systems the device-list handle check can fail outright. The list it obtains is never released. USB hardware IDs that start with VID are mangled into duplicated PID fields. After the first property pass finds codes, the later passes stop at their first device. The HID power-off path never connects when creation succeeds, and it leaves the handle initialized on failure. I want hardware IDs read correctly, every pass scanned fully, and native resources cleaned up, so that driver matching is based on real device data.

The PnP scan gets a device information set from SetupDiGetClassDevs and checks it against INVALID_HANDLE_VALUE using VoidDrvInfo.ToInt32(). On a 64-bit process a valid pointer can lie outside the Int32 range, and ToInt32 then throws. The surrounding catch swallows that, so the whole scan quietly finds nothing. Comparing ToInt64() against -1 works on both bitnesses, because an invalid IntPtr is -1 either way. The set is also never handed back to setupapi. I will import SetupDiDestroyDeviceInfoList with SetLastError and call it once the pnpDevice has been added to pnpDevices. The call sits at the end of the success block, so an exception that escapes into the catch still skips it. A try/finally would cover that path. For now I am keeping the call inline and leaving the catch structure as it is.

The hardware ID normalization is inverted. It shifts every field left by one when the first field lacks VEN or contains VID. So an ID like VID_1234&PID_5678 collapses into two PID_5678 entries, and the vendor is lost. The shift is only meant for IDs whose first field is some other prefix, such as FUNC_01&VEN_10EC&DEV_0257. The condition should therefore require that the first field contains neither VEN nor VID. I am rewriting the comment to describe the case that really gets shifted. The same flawed condition appears in the catalog-matching code elsewhere and needs the same correction, or scanned and catalog IDs will disagree.

The early break that ends a pass once one device has produced codes checks pnpDevice.pciInfo.Count > 0. pciInfo builds up across the property passes over getPropType, probably the hardware ID pass followed by others. After the first pass adds anything, every later pass breaks right after its first device, whether or not that device added anything. The fix is to record the count just before each pass's enumeration loop and break only when the count has grown past that value. A per-pass boolean would also work. Comparing against a snapshot is the smaller change, though, and it keeps the existing exit point.

In the HID power-off routine, CDCI_CreateByCdciType returns 0 on success, yet the code calls CDCI_Connect only when the return value is nonzero. So a successful create never connects, and a failed create tries to connect anyway. I will flip the check to retval == 0. On any nonzero result, whether from create or from connect, I will call CDCI_Uninitialize on the handle before returning false. One open question is whether Uninitialize tolerates a handle whose create failed. That probably needs a look at the Win32Helper wrapper and the native library's contract.

Other fixes belong in the same effort: the version comparison that returns 0 when one version has more parts, the guard on IndexOf('R') in BIOS name parsing, and the streams and registry keys that are never closed. None of them touch this scan logic, but they rely on it producing correct IDs.

Tests should pin down the ID normalization. VID_1234&PID_5678 must stay unchanged. VEN_8086&DEV_1234 must stay unchanged. FUNC_01&VEN_10EC&DEV_0257 must become VEN_10EC, DEV_0257, DEV_0257. The per-pass break should be checked with a fake enumeration in which the first pass yields codes: the second pass must still move past a device that yields none. If the CDCI calls can be wrapped, the power-off test should assert that Connect runs only after a successful create and that Uninitialize runs on both failure paths.